Every class that takes the FenviLin.SharedUnits bundle through setupParms stores it in a field named just x. The comments then speak of reading "through x" and being null "until x is set", and that name says nothing about what the field holds. I want the field given a descriptive name in each of these classes, and its comments updated to match, so the dependency is obvious at a glance. Behaviour, public signatures and setupParms must stay exactly as they are.

Right now each of these classes keeps a private FenviLin.SharedUnits field called x. It is assigned only in setupParms. Get-only private properties such as sH, emv, mglobals, mbase, trans, sph, dll and cC read through it on every access, so any call made before setupParms throws NullReferenceException. The doc comments say this, but because they refer to "x" they read poorly. In serialPortHandler a few places skip the properties and write x.mbase._formAgentEventHandler directly, which is even harder to follow. I'm naming the field shared. It says what the field is without clashing with the existing accessor names or the parameter s.

This is a pure rename. The field stays private and the accessors keep their names and targets; trans still maps to transact. setupParms keeps its public signature, so callers don't change. I have to catch every direct use, not only the property getters: the direct mbase accesses in serialPortHandler and the x wording in the summaries in this file, the message builder and signatureHandler. Some partially shown files, signatureHandler among them, still need a search for any leftover reference to x or for a local variable that could now shadow shared. There is no new behaviour to pin down. A build succeeding, plus the existing checks that calling before setupParms still throws and calling after it resolves the new bundle, is enough.